A term whose RecommendationLevel is 0 or negative breaks the parameter browser. Its node font size comes out infinite or NaN, which the Font constructor rejects, and the importance filter ranks it below level 1. Such a term should look and filter exactly like a level-1 term.

Right now the node constructor sets the font size to 8.25 plus the log base 1.2 of the parsed RecommendationLevel. The comment already warns that a level of 0 or below makes that log infinite or NaN, and Font does not accept that, but nothing guards against it. I could skip setting the font for those values. Clamping the level to at least 1 is simpler: level 1's log is zero, so the node gets the base 8.25pt, and that matches how a term with no attribute is treated.

The same treatment has to reach FilterOut. It compares the raw level against importanceLevel, so a level-0 term would drop out at a threshold where a level-1 term stays. I'll apply Math.Max(level, 1) there as well and update both comments. A test should set a term's level to "0" and check three things: its font size is 8.25, it disappears at filter index 1, and it shows again under "All".